When an assault rifle's fire rate is above the frame rate, it does not fire once per frame as it should. The frame that fires never counts toward the next shot, so the gun falls behind its stated rate. A rifle with no gunLine tracer also throws on every shot instead of dealing damage. The shotgun and sniper rifle share the same timing flaw. Shots should keep their rate and still land without a tracer.

In the firing branch of the update, HRDAssaultRifle reads gunLine.transform.position without a check. The comment there already says it assumes Start found a gunLine and throws otherwise. So a shooter whose weapon_fx has no LineRenderer never gets to the raycast or the damage. Shot timing is also off. _shoottime only drops by Time.deltaTime in the non-firing else branch, so a frame that fires adds nothing toward the next shot. At a rate faster than the frame time, the rifle probably fires only every other frame. HRDShotgun and HRDSniperRifle have the same shape, so they need the same fix.

The tracer is purely visual, so I keep the shot. When gunLine is null, the start point falls back to transform.position, and each SetPosition call on gunLine is guarded. The damage ray already starts from its own origin, so hit logic stays the same. For timing, I also subtract Time.deltaTime at the end of the firing branch. That is simpler than changing how the reload value is set and keeps the three weapons consistent. A test should run one rifle with a LineRenderer and one without, at 60 shots a second and 50 fps for 10 frames. It should check that each target takes 10 damage and that no exceptions are raised.